When the AI controls the left-side fighter, its block timing goes wrong. It should start blocking based on the opponent's attack, but it appears to react to its own animation. The AI should time its block from the opponent's move on either side of the arena. Being on the left should not make it block at the wrong moment or never block.

BlockAction looks one frame ahead with SimulateNext using both players' current inputs. It then reads the playing anim, the current move frame and the playing frame from the simulated state, always for player 0. That only works when the AI is player 1. For a left-side AI, player 0 is itself, so it compares its own animation against PreActiveBlocking. I will read all three from state.opponent.player.Id instead. Passing the AI's own index and subtracting it from 1 would also work, but the sensed state already carries the opponent, so that is the direct choice. The one-frame look-ahead and the existing check, current frame plus PreActiveBlocking reaching the first active frame, can stay as they are. EvadeAction probably makes a similar look-ahead and still needs a look for the same hard-coded index.

The test runs split-screen. Player 0 holds K, which the test treats as a block. Player 1 throws the H high kick on the first looped frame. Each frame it senses from player 0's side, with PreActiveBlocking set to 2. The kick's first active frame is 10, so with the look-ahead the block should first trigger at frame 7. The test also checks that exactly one Block event lands for player 0. It checks that EvadeAction never returns Fail, because the held block means the look-ahead foresees no hit.